Two of the point filter checks, CheckClassFilter and CheckReturnFilter, each store their result in a throwaway local named go and then return it. The extra step adds noise to code that is read often. They should return the expression directly, and behaviour must not change.

CheckClassFilter indexes boolArray by lidPt.PtClass. CheckReturnFilter checks that lidPt.ReturnNum is above zero before it reads boolArray at ReturnNum - 1. Both put the result into a local go and return it on the next line. That local does no work, so I will return each expression directly. I am leaving the rest of the filter code alone because this is only a small tidy-up, not a rework of how the filters are built.

The short-circuit in the return check has to stay in that order. A ReturnNum of zero must give false before the array is indexed, or the index would be -1. The class check keeps its present behaviour: it still throws if PtClass is past the end of the array. A test should pin down a few cases. The class check should return the array entry for a given class. The return filter should return false for ReturnNum 0, and for ReturnNum N it should return the value at index N-1.